When a LandXML file with a Hexagon Cassini-Soldner projection is imported, the projection's latitude of origin ends up equal to its central meridian value. Coordinates in these systems then come out wrong. The imported latitude of origin should be the value the file specifies.

In CreateCustomizedProjectionParameters, the Cassini-Soldner branch builds a CassiniSoldner object. It sets both Phi0 and Lambda0 from hexagonCassiniSoldner.lambda0, converting once with ToLatitude and once with ToLongitude. This is a copy-paste slip. Phi0 is the latitude of origin and should come from the phi0 field of the Hexagon projection element, which the fix uses. Lambda0 and FalseN are already read from the right fields, so they stay as they are.

The fix is to read phi0 for Phi0 and keep the ToLatitude conversion in degrees. I also want to check the other projection branches in this method, which probably exist further down, for the same lambda/phi mix-up. I have not confirmed they do. A test should import a Cassini-Soldner definition where phi0 and lambda0 differ and assert that Phi0 and Lambda0 each match their own source value. If the two are equal, the bug hides.